Many tests fill in missing prefab pieces themselves before opening a screen. The guild activity helper reaches into the boss map this way, and other suites patch the archery range, Miss Yarn board, climb tower and god trial. The fill-ins should live in one shared place so tests only exercise behaviour.

Right now `Activity<T>` loads `UI/ArmyBoss/map` through Resources and calls Find on "roles/0", "back" and "levels/0". It also calls GetComponent<Camera> on "move/Main Camera" and "move/role". It does this purely so those children and cameras exist before the legion screen opens. That is prefab setup buried in a navigation helper, and every caller pays for it. It is also scattered: the archery, Miss Yarn, tower and god trial suites each have their own version.

The shared `Art` table keyed by resource path already fills in labels. The boss map gets an entry there with the same children and the two cameras, so the helper can simply click into "SociatySystemView" and find the activity. I probably need to check that the table is applied whenever `UI/ArmyBoss/map` is loaded, not only on first open, and that adding a Camera doesn't duplicate one the loader already provides. The guild boss activity test should still reach the map and pass unchanged.